When the scene builder adds the HQDetect test panel, it has to look the component up again by its object name before it can switch on `m_output`. That second lookup is fragile and clumsy. The helper that creates a test component should hand that component back, so callers can configure it directly right after it is made.

Right now `TestComponent<T>` builds a GameObject named after `typeof(T).Name` and adds the component. It wires up the input field and the debug button, activates the object, and returns nothing. Because of that, the setup for HQDetect has to call `tests.transform.Find("HQDetect").GetComponent<HQDetect>()` just to reach the instance it just created. That repeats the naming convention as a string literal. It would also quietly break if the name logic changed or a sibling had the same name.

The helper already holds the instance as `test`, so the simplest fix is to return `T` from it. Searching by type under the parent would work too, but it is still an indirect lookup. I'll change the return type and return `test` after `go.SetActive(true)`. The HQDetect setup then becomes a single nested call that passes the result into `Set` with `m_output` set to true. The other two calls can keep ignoring the return value. A test should confirm that the HQDetect in the built scene still has `m_output` set.